In CorpRedPacketSubSendRedPacketCell, the code that fills the red packet's widgets uses the local names component, component2, component3 and component4 for the button sprite, the button-name sprite, the coin label and the packet-name label. These names say nothing about which widget each one is, so the block is hard to read and easy to get wrong when it is edited. The locals should have names that describe their widgets. Behaviour must stay exactly the same: the same sprite names, the same text and the same null checks.

Right now the goRedPacket block finds four children by path: "button", "sprBtnName", "sprCoin/Label" and "redPacketName". It sets two sprites from ucTag. Zero gives "redPacket1" and "btnSend", and any other value gives "redPacket2" and "btnView". It sets the coin label to nEMoney and the name label to strName from the config looked up by ucRedDictID. Each local is checked for null before use. The logic is fine. The only problem is the numbered component names, which make the reader match each variable back to its FindChild path.

I name each local after its widget: sprPacket, sprBtnName, labelCoin and labelName. This follows the spr/label style the prefab paths already use, and it matches the cleanup going on in the other corp pages, where component became springPanel and uiPanel and num became nDataIndex. A wider refactor, such as a helper that finds a child and gets its component, is possible. But it would change structure across files that are only being renamed, so I keep this to a rename. Each new name has to be unique in its scope and must not shadow anything further down the method, which still needs a quick look. The existing ucTag comment stays where it is.

No other file references these locals, so nothing outside the method has to change. A test, or a quick manual check, should pin down that the cell looks the same as before. With ucTag 0 it shows the send art and "btnSend", with a non-zero ucTag it shows the view art, the coin text is nEMoney, and the name label is left alone when the config lookup returns null.